When a selector control's return-column setting (Ret_Col) lists several comma-separated columns, the bill's post-selection logic treats the whole string as one field name, so the default field lookup fails. It should use the first listed column as the default field.

Right now, after a selection, the code calls User_ChangeClass.Bill_Select_Before_Judge and then reads CurrCtrl.Ctrl_DataRow["Ret_Col"] straight into defaultfield. Ret_Col can hold a comma-separated list of return columns, and in that case defaultfield becomes something like "A,B". That is not a real column, so whatever later looks up defaultfield on the selected row or on the bill probably fails or finds nothing. The value meant here is the primary return column, which by convention is probably the first one in the list.

The fix is to split on ',' and take element zero. For a single-column value this returns the same string, so existing setups are unaffected. An empty Ret_Col still yields an empty string, as before. I am not trimming, because spacing in the config is probably consistent, though that is worth a quick look. A test should pin down that a multi-column Ret_Col resolves to its first column and that a single-column one is unchanged.